The core library's server-environment enum, RunSev, now uses consistent names that encode the provider (Tencent or Ali) and the stage: pre, audit, gamma, beta, plus a pressure-test entry. This file still refers to the old, inconsistent member names such as Pre, PreNew, Audid, AudidNew, Gamma, AlBetaNew, K1 and Dev, so it no longer builds against the library. Please update the host selection, the TMG/GME app-id and host setup, and the CDN override so they use the current names. Every environment must keep getting exactly the same hosts and app ids as before.

This file reads the selected server environment in a few places. GetTestHost casts the stored integer setting to RunSev and maps it to "pre", "audit" or "gamma". A switch on CoreValue.Instance.RunSev sets TMGConstant.APP_ID, the V3 key and id, and the NetworkConfigure long and short hosts for each beta-side environment. The RunEnv.Test branch skips the hostCfg CDN handling when the environment is the Ali beta one. All three places use member names that the shared enum no longer has, so the file fails to compile.

The cause is a rename in the core library, not a change in behaviour. The same pass touches other files. RunEnv comparisons move to Product and Test, MivaniaPCTempFilePath becomes MizPCTempFilePath, and a few other enum members get new names, such as FileDownloader's completed state and WebViewRuntimeType. In this file only the RunSev names need to change. The mapping I intend is Pre to TxPre, PreNew to AliPre, Audid to TxAudit, AudidNew to AliAudit, Gamma to AliGamma, AlBetaNew to AliBeta, K1 to TxBeta and Dev to Pressure. The existing comments support three of these. AlBetaNew is labelled as Ali online, Audid as the audit environment that always uses Tencent TMG and hosts, and K1 as Tencent S1. Each pairing matches the provider-specific app id in its branch: TMG_BETA_AL_APPID or TMG_PRE_AL_APPID for the Ali names, and TMG_BETA_TX_APPID or TMG_PRE_TX_APPID for the Tencent names.

I am keeping this a straight rename. I could tidy the switch while I'm here, for example by folding the duplicated host strings together or grouping cases by provider. But that would mix a mechanical fix with a behaviour review, and it would make it harder to confirm that every branch still produces the same host and app id. Each case keeps its body, and the case labels are the only thing that moves. The Pressure label stays grouped with AliGamma, as Dev was grouped with Gamma, so they keep sharing the Ali beta app id and the beta1 short host.

The Dev-to-Pressure pairing is the one I trust least from names alone. I still need to confirm in the enum that Pressure is the member that replaced Dev, and that it is not a separate new entry. A related edge case is GetTestHost. It casts a stored integer through GetIntValue, with a default of 0, so behaviour depends on numeric values, not names. If the library also reordered or renumbered members, saved settings would now resolve to a different environment. That needs a look at the enum's explicit values before I rely on this being behaviour-neutral. I will also check that no RunSev name still in use here has been dropped from the enum.

Other callers of RunSev elsewhere in the project probably need the same treatment. After editing this file I plan to build the whole solution rather than assume it is the only consumer. The unrelated renames in the other files follow the same pattern and belong in the same pass, so the build goes green together.

A test should pin down the mapping, not the spelling. For each RunSev value it should check that GetTestHost returns "pre" for TxPre and AliPre, "audit" for TxAudit and AliAudit, and "gamma" for AliGamma. It should also check that the app id and the long and short hosts set in the switch match what each environment got before, with particular attention to Pressure and AliGamma sharing a branch. Finally, under RunEnv.Test, the CDN override from hostCfg should be skipped only for AliBeta.